The machine serial this class reports can run to ten decimal digits, on Windows from the volume serial and elsewhere from /etc/machine-id. The System Key only carries eight digits, so longer serials do not fit. The serial should always come back within eight digits on both platforms.

GetSerial has two paths. Off Windows it parses the first eight hex characters of /etc/machine-id into a uint and returns right away. On Windows it returns the volume serial from GetVolumeInformation. Either path can produce any uint value, up to 4294967295, so the number can be wider than the eight digits the System Key holds. I want one place to fix this. So I declare `serial` once, have each platform branch assign it, and then reduce the result after the branches, not in each branch.

To reduce it, I divide by ten while the value is above 99999999. This keeps the leading digits. A modulo by 100000000 would be the obvious other choice, but it keeps the trailing digits. I prefer keeping the most significant part. Values of 99999999 or less come through unchanged. The largest uint becomes 42949672. The return type stays long. A test should check that 0xFFFFFFFF gives 42949672, that 99999999 is unchanged, and that 100000000 gives 10000000. Callers of GetSerial probably need a look to confirm they expect at most eight digits. I also update the class summary to say the serial is cut to eight digits.